The field in TransitionHelper that holds each transform's saved start position is called premitivePositions. The name is misspelled and does not say what the list holds, which makes the transition code harder to read. It should have a clear, correctly spelled name that says these are the positions the transforms return to. Behaviour must stay exactly the same.

Today premitivePositions fills on the first call to transit. When the list is empty, it takes each transform's current transform.position. Later it supplies two things: transformCount, the total the completion callback counts up to, and the target of each SetMovementFromToPosition(0, ..., a) call that moves a transform from path[0] back to where it started. The name is a misspelling and does not describe this role. The comments already call these values "start positions", so startPositions matches the wording in the file.

This is a private field, so renaming it touches only this class: the declaration, the Count == 0 check, the Add in the capture loop, transformCount, the loop bound and the index in the return loop. No serialized data should be affected, because the field is neither public nor marked for serialization. I keep the existing quirks as they are. The capture still happens only once. With no transforms, the action never runs. The loop still indexes transforms by the list's count. A test should check that the capture runs once, that each transform is sent back to its recorded position, and that action fires after the last move completes.